Insetting a solid that has a boss on top returns an empty result. The example is a 6×4×2 box with a 2×2×1 block on its top face, offset inwards by 0.25 with rounding. The rounded inset should be a closed manifold solid, with the blends at the block's foot running into each other at the corners, rather than nothing at all.

The offset executive sorts the feature edgeuses before it processes them. The key is `IsConvexRadialSector(3, false) == m_bInset`, so the concave edges always come last. That fits offsetting outwards, where the concave edges are mated and the convex ones are blended. Inwards the roles swap: the concave edges at the boss's foot are the blended ones. They still come last, though, so the block's convex edges get mated first. That mating cuts back the block faces' offset edges, and the foot blends then stop short of the corners. The merge ends up with gaps and the inset comes back empty. The rule I actually need is "blended edges first, mated ones last". On the offset side the blended edgeuses are always the convex ones, so the key can become `!IsConvexRadialSector(3, false)`. It doesn't have to depend on `m_bInset` at all.

Once the foot blends run their full length, their ends are evaluated at the edge interval's start on curves that may have a corner there. The edgeuse tangent therefore has to always evaluate from the edge's side, picking that side by whether the parameter is above `Interval.Min`. The new test is the boss case. It should check that the inset is a manifold solid with volume about 31.21147, using a relative tolerance of 2e-5.